Two problems in the voucher form's component handling need fixing. First, replacing an item with a substitute narrows the detail view to the rows for that item. The narrowing stays in place afterwards, so the grid bound to that view keeps showing only those rows and not the whole voucher. Second, rescaling component quantities against the linked ph87 proposal crashes with a divide-by-zero when the header quantity is zero or the proposal row is missing. By then some rows have already been changed. In that case the rows should be left untouched.

In the substitute branch, the code sets ListDataViews[1].RowFilter to match the current stt_rec and the clicked row's ln_item. It then walks the matching rows and writes the substitute's code, name, quantity and stock into each, and never resets the filter. That view feeds a grid, so the user is left seeing a fragment of the voucher. I will save the existing RowFilter into a local before narrowing it and assign it back once the edit loop finishes, still inside the Yes branch. Clearing the filter to an empty string would be wrong, because the view may already have carried its own filter. SelectRowsCtTN1 in another file needs the same save-and-restore on dvImp1, so the two places behave the same way. The restore runs only on the normal path. An exception inside the loop would still leave the view narrowed, which probably warrants a later look at try/finally.

In the quantity update, m_so_luong_2 is read from ph87.so_luong by stt_rec_pd1 and used as the divisor for every row. Public.Get_Decimal probably turns a missing row into 0. The division then throws partway through the loop, so earlier rows have already been rescaled and the rest have not. I will return right after the lookup when the header quantity is zero, before any row is touched. I considered skipping the division per row, but that would still assign so_luong_pd1 to some rows and not others. The comment that describes the exception also has to go.

Tests should pin down several things. After a substitute is confirmed, the view's RowFilter must equal its prior value. With a ph87 header whose so_luong is 0, or no ph87 row at all, the update must raise no exception and leave every row's so_luong and so_luong_pd1 unchanged. The 40 × 50 / 200 = 10 case should still hold.